While the controls are locked, the truck can still arm reverse just by sitting still. Also, once the driver stops and holds brake to back up, the wheels keep whatever brake torque was applied before and fight the reverse drive. The locked truck should stay braked, and reversing should be free of brakes.

Right now `reverse` becomes true whenever `motor` is 0 and `speed` is below 1, with no check of `@lock`. A truck held still at the start, or anywhere it is locked, therefore flips into reverse mode without the driver doing anything. Separately, the `brake != 0 && reverse == true` branch only sets negative motor torque, at -25 or -35 when turning sharply at low speed. It never touches `brakeTorque`. Whatever the non-reverse brake branch wrote on the previous frames stays on all four wheels, so the truck brakes against its own reverse drive.

My fix has two parts. First, I add `@lock == false` to the arming condition, so a locked truck never arms reverse. Second, I zero `brakeTorque` on all four wheels inside the reverse branch. I clear the torque there rather than in the place where the brake is set, because the forward branch still needs to hold its brake until the truck has stopped.

A test should check three things. While locked, the wheels probably read 2 motor torque and 25 brake torque. After the lock lifts, holding brake at speed 1 keeps brake torque at 25, since speed is not below 1. At zero velocity, motor torque becomes -25 and brake torque becomes 0.